The Grasshopper component that decomposes a column option has no solve step, so it returns nothing. It should output the option's style, profile, alignment, rotation, height, alignment offset, mirrored flag and insertion mark, mirroring the beam-option decompose component. Its icon should also come from the shared resource lookup.

Right now the column option decompose component registers its parameters and an icon, but it never reads its input or writes any outputs. The icon comes from the static `Icons` class, while the sibling components are moving to `Module1.GetResourceBitmap` with a string key. I will write `SolveInstance` the same way as the beam option decompose. It gets a `GhVaColumnOption` from input 0 and returns early if there is none. It then pulls `styleId`, `profileId` and `alignmentOffset` through pointer out-parameters, so the method has to be `unsafe`.

A null style id should produce an empty `GhVaColumnStyle`, matching how the compose side treats an empty style as the default. The profile goes out through `SetDataProfile`. Alignment and insertion mark are cast to int, so they round-trip with the compose component's integer codes. The 2D offset becomes a `Vector3d` with z = 0. The output order has to follow the registered outputs. A test should compose an option, decompose it, and check that every field comes back unchanged, including a null style.